Building the game-status description runs a scene-wide search for the game mode controller on every call, even in levels that never use the result. The status is probably polled often during play, so that search should happen only on the main menu, where the mode is actually reported.

The status method returns early when Host.ended is set. Otherwise it always calls GameObject.Find("GameModeController") and fetches its GameModeControllerScript before switching on Application.loadedLevel. As far as I can tell, only the level 0 branch reads mode, to build the "chosen" text (two players, single player with a difficulty, or none). In every other level the lookup is wasted, and GameObject.Find walks the whole scene, which is a poor thing to do on a status poll during gameplay. Moving the lookup inside case 0 is simpler than caching it, since a cached reference could go stale across scene loads.

One detail of C#: all switch sections share one scope. A mode declared in case 0 is still in scope, but unassigned, in the later cases. So I need to confirm no other case reads or redeclares mode, or the code will not compile. The early Host.ended check stays first. A test should pin down that the menu status still reports the chosen mode and difficulty, and "none" when the controller is missing. In-game statuses should come out exactly as before.